Police station officers fire far too often and hurt the player even when they miss. Once an officer starts fighting, shots seem to land on almost every frame: hit particles pile up (about 181 after ten seconds) and health drains quickly. Even when a wall blocks the line of fire, health keeps dropping. Officers should fire at their configured rate, and only shots that actually reach the player should cost health and spawn hit particles.

In policeStationOfficers, the shot gate checks `Time.time > FireRate` and then sets `FireRate = NextFire`. That treats the rate field as a timestamp and overwrites it with another field, so the interval is lost. `NextFire` is never advanced from the current time, so after the first shot the condition probably stays true and the officer fires every frame. There is also an `else` branch that subtracts `0.02f * Time.deltaTime` from `HealthBar.fillAmount` whenever the fire gate passes and the raycast hits something other than the player. That is why a wall between officer and player still drains health. I'll make `NextFire` the timestamp, compare `Time.time` against it, and push it forward by `FireRate` on each shot. I'll also drop the miss branch entirely rather than trying to tune it. I'll keep the per-shot drain formula as it is, and reword its comment so it describes one shot instead of a continuous per-second drain.

The expectations in JobTests then have to follow the new behaviour. After 0.8 seconds of fighting there is one particle and a tiny health loss. After 4 seconds health is 0.9987. Pausing for 5 more seconds leaves both health and the particle count (3) unchanged. Ten seconds of fighting leaves 3 particles, presumably because each particle is destroyed after three seconds. In the wall test, health should stay at 0.9987 after the wall is placed and a second passes, which shows that blocked shots no longer cost anything.